Pressing the arrow keys on a TV remote (or a keyboard) does nothing today. Only Escape reaches the app, as the back key. The remote's D-pad should move focus and navigation the same way on-screen D-pad controls already do. Remote users currently have no way to navigate.

The polling method in HardwareInputManager checks only Escape with Input.GetKeyUp and sends it through RaiseBack to the last BackPressed subscriber. DPadPressed fires only when another control calls ExternalDPadPress, so the remote's physical D-pad, which Unity reports as the arrow KeyCodes, is never read. I plan to poll UpArrow, DownArrow, LeftArrow and RightArrow in the same place and pass each one to ExternalDPadPress with the matching DPad value. I considered raising DPadPressed directly, but routing through the existing entry point keeps a single path, so hardware and on-screen presses behave the same.

I use GetKeyUp, matching Escape, so each physical press gives exactly one event. That means holding a key does not auto-repeat, and this may be worth a look later. The four checks are independent ifs, so if two arrows are released in the same frame, both fire. The class summary needs updating to say arrow keys now raise DPadPressed. A test should check that each arrow release produces one DPadPressed with the right direction and that Escape handling is unchanged.